The back-office has no way to change the layout of the POS sale screen. A store that wants to relabel or rearrange a function key must edit the stored work-display data by hand. We want a layout designer under menu 190530. It should show the employee's sale screen in a non-running design state, let someone pick a function page and edit a key's caption, and save the change so that the next sale screen shows it.

Today frmPOS.StartScreen always sets the screen's ControlMode to E_ControlMode.Run. The only way a ucPOSMainBase comes up is as a live sale screen, with parts that respond to input. A designer needs the same screen built from the same POSMainControlLayout and work displays, but in Design mode, where a click selects a part instead of acting. I'd rather give StartScreen an optional mode parameter that defaults to Run than copy its setup into a new form. That way the layout wiring stays in one place and existing callers don't change. The new designer form can then build the employee's main control through the same type lookup frmPOS uses. Next to it goes a page editor and a button property editor, with Apply and Save, and Save persists the changed pages through BLPOSWorkDisplay.

The test should cover the whole path. Open menu 190530 and check that ucPOSFunctionMode4 reports Design mode. Click it to bring its page into the editor, select btnPOS_0_0, set txtButtonName, apply and save. Then start a fresh sale screen and check that the key's text is the new caption. Because saving writes real data, the test should record F01's DisplayClass before it starts and restore it in a finally block, so a failure doesn't leave later tests with a renamed key.